The devices presenter that shows manufacturers and their reference or target datasets is out of step with the shared client enums. It still uses older shell creator names, an older permission for the manufacturer persons-responsible button, an older manufacturer ranking value, an older "ok" dialog result and an older way of turning the selected dataset into a list. As a result it no longer matches the shell creators and common types the rest of the client uses. Localization, person details, universal approval details, history, document and device details, and navigation to the main shell should all open again from this screen, and the buttons should enable correctly.

Every action in this presenter builds a CreateShellRequest with the current session id, a ShellName from WcfClient.Common.Enums.ShellCreatorNames, and a parameter object such as LocalizeParameter, PersonWithContactDataParameter, DeviceOrUniversalApprovalHistoryParameter or DocumentDetailParameter. The names it uses today are the older set: CreateTranslationControl, ShowPersonWithContactData, UniversalApprovalMaskingTest, LeftMainDevicesAndDynamicCategories, DeviceHistory, CreateUniversalApprovalDetailView, CreateDocumentDetailView and CreateDeviceDetailView. The shell creators are keyed by the consolidated names LocalizeShell, UserDetail, UniversalApprovalDetail, MainShell, DeviceOrUniversalApprovalHistoryShell, DocumentDetail and DeviceDetailShell. The reworked device detail presenters being added alongside this file work against that vocabulary too, so this presenter has to follow it or its requests will not line up with any registered creator.

I want the presenter to use the current names directly. I will not keep the old names as obsolete aliases in the enum. Aliases would keep two vocabularies alive, and two old names now fold into one: both the masking test and the universal approval detail open UniversalApprovalDetail. Before relying on that, I still need to check that the UniversalApprovalDetail creator accepts a UniversalApprovalMaskingTestParameter as well as the parameter built for the detail view. If it dispatches on the parameter type, the masking-test path should keep working. If it does not, that creator needs a look.

Two other members move for the same reason. The document detail flows return early unless result.Value equals the ok result, so ResultParameter.ResultEnum.Okay becomes Ok. The intent stays the same: anything other than a confirmed dialog aborts. When the universal approval detail parameter is built, OriginalComposedDevices is filled from SelectedReferenceOrTargetDataset. That conversion should use AsList instead of AsEnumerable, then Cast<ComposedDevice>().ToList() as before. It probably still wraps the single selected dataset into a one-element list. I need to confirm that, because an empty list there would leave the detail view with no original to compare against.

The manufacturer persons-responsible button is the part where I need to be careful. It is enabled only when all of these hold: the user holds the permission, the screen is not in history mode, a manufacturer is selected, the ranking matches, and the manufacturer is not the default Independent one (checked by Id). The permission becomes GlobalPermissionFunction.ReadContactPersons and the ranking check becomes ManufacturerRanking.Undefined. The Id exclusion of DefaultManufacturers.Independent stays as it is. Changing the ranking value changes which manufacturers qualify, not just a spelling. I need to check how rankings are assigned now, so the button appears for the manufacturers that actually have contact persons.

Beyond this file, other presenters and views that still use the old shell names or Okay probably need the same treatment. The shell creator registrations must expose every name used here. The parameter classes themselves are not renamed by this work.

A test should pin down the ShellName sent by each command: localize, person detail, masking test, navigation to the main shell, history, universal approval detail, new and existing document, and device detail. It should check that the document flows stop unless the result is Ok. It should check that the persons-responsible button is enabled only under the full condition, and stays disabled for the default Independent manufacturer, in history mode, without ReadContactPersons, and with no manufacturer selected. Finally, it should check that OriginalComposedDevices contains the selected dataset.